The thin TTC7 access layer cannot yet run statements. It can fetch from an open cursor, but the two entry points the statement layer relies on are missing: one that parses SQL on a statement's cursor and, as needed, executes it and fetches the first rows, and one that re-executes an already parsed statement and fetches. Plain statements and prepared statements going through this path therefore cannot run queries or updates. Both should work over the existing cursor, report the rows fetched or processed back on the statement, and raise SQL exceptions consistently for a missing statement or a broken connection.

Today this access class has `fetch` and related cursor work, but nothing for the base class's parse-and-execute or execute-and-fetch hooks. The statement side (`executeQuery`, `executeUpdate`, `execute`, and the prepared-statement versions) goes through `doExecuteWithTimeout`, which probably ends up calling these hooks on `db_access`. Until they are overridden here, nothing over TTC7 actually runs SQL. The wire work itself is one OALL7 round trip, and `doOall7` together with the `all7` object's `getNumRows` already carry it. What is missing is the glue that picks the call kind and unpacks the data sets.

The main decision is which call to send. With no binds, no defines and a row count of 0 there is nothing to execute, so a parse-only call is enough. With defines and a positive row count I want parse, execute and fetch in one trip, which saves a round trip for queries. Everything else, meaning DML, or a query with binds but nothing to fetch yet, gets parse-and-execute. Re-execution of a cursor parsed earlier always uses the execute-fetch call with an empty SQL byte array, because the server already has the text and the defines. I still need to confirm that the call constants and `EMPTY_BYTE` exist in this class or its base.

I could have written the two public methods separately, each unpacking the data sets and calling `doOall7`. That would repeat the same null checks, casts and error handling twice. Instead both go through one private helper that takes the call kind. The public methods stay `Synchronized`, like `fetch`, so one connection never interleaves two wire exchanges. The helper is only reached through them, so it needs no lock of its own.

Edge cases come next. A null statement has no cursor to run on, so I raise SQL error 433 before touching the wire. Binds and defines may each be null independently, so the type and data arrays stay null in that case rather than being read from the set. The cast to `DBDataSetImpl` assumes this layer only sees its own data sets. I believe that is true, but it is worth a check. An `IOException` from `doOall7` goes to `handleIOException`, as elsewhere, and the method then returns 0. The doc comment mentions -2 when a streamed column holds the line. If that value exists, it presumably comes through `getNumRows`, so I pass it on as is and still need to confirm where it is produced.

The row count also has to be written back. `rows_processed` on the statement is set from the OALL7 result, because the statement layer reads it afterwards, for example to get the update count.

For tests, I want to check that a query with defines and a positive row count sends the combined parse-execute-fetch call, that DML without defines sends parse-execute, and that an empty request sends parse only. Re-execution should send no SQL text. A null statement should raise 433. After a run, `rows_processed` should match the returned value, and an I/O failure should surface as an `SQLException`.